In the scene harness only the first role's skills exist. Slots one to five carry Dust's launchers and every other entry of the skill table is empty. A racer on any other role, such as the monkey king, therefore has nothing to fire. The practice computers have no skill prefabs at all, so their skills never go off. I want every role's six skills to resolve to a prefab carrying its launcher and the parts that launcher's code reaches. Skills without a script should get a blank prefab. The computers should get skills too. Races can then be tested on roles other than the first, with real opponents.

Right now the harness sizes `CharacterMessage.skillObj` at 30 but fills only indices 0 to 4. Each of those goes through its own `Prefab<T>` call, with a small lambda for whatever extra that launcher needs. Everything past Dust's five is null, and `npcSkillObj` is never set. When the player picks the monkey king and fires slots 1 to 4, which are skills 19 to 22 by `SkillName`, the game finds no prefab. The practice computers have nothing to launch either.

`Prefab<T>` needs its type at compile time, and thirty near-identical lines would hide which slot holds what. So I'll lay the roles out as a `Type` array, six per role in `SkillName` order, with null where a skill has no script. A loop then builds each entry through one helper that takes the `SkillName` and the launcher `Type`. The helper registers a prefab under "Skill/" plus the skill's name and uses `AddComponent(Type)`. It adds the per-launcher extras and calls `Fill` last, so injected fields see the parts already in place. A null launcher still gets a registered, empty prefab, so `skillObj` never holds a null for a slot that exists. The path now comes from the enum name instead of being hand-written. For Leafattacks that probably changes the name, so whether anything else loads these paths by name still needs a look.

Each launcher's extras follow what its code reaches for. Skateboard keeps its gravity-free `Rigidbody` and Leafattacks keeps its `tk2dSpriteAnimator`. Kaqiu keeps its trigger, and Silentmagic gets the same trigger. JindowinXuXu calls `GetComponent<tk2dSprite>()`, so it needs a sprite, a gravity-free body, and a `BlowParticle` child holding Blow_0 and Blow_1 for the exhaust. ScalingCudgel needs a `tk2dSlicedSprite`, an animator on a "tx" child, a body and a taller trigger. ChiWave needs a body and a trigger. BananaPals spawns "Prefab/MonkeyKing/BananaPal/BananaPal", so that prefab has to be registered as well, with a `BananaPal`, a `Rigidbody` and a small trigger.

The computers in practice have no role, so `npcSkillObj` gets three times six entries. Each computer reuses the first role's six by taking `i % 6` from `skillObj`. That shares the prefab objects rather than building new ones, which is fine because they are only instantiated from.

Once other roles' launchers actually run, the ones that index `skillLevels` by their `SkillName` value break. Kaqiu, Leafattacks and JindowinXuXu read the levels array by global skill number, but it is per slot, so those reads must use their slot index (4, 3 and 2). Turning the computers' skills on also changes the race: the player can now be hit and finish last. The existing race test then has to accept the failed panel, and an empty rank sprite when the rank is 4, instead of always expecting "Rank_n".

A new test should enter the hall as the fourth role with no mount and start practice. For each of slots 1 to 4 it should clear any prop-box skill the player holds, choose the slot and tap. It should then check that the log names the player, the slot and `(SkillName)(18 + slot)`. Because a racer that is down fires nothing, it should keep tapping until the skill sprite hides. For slot 3, Jindowin, it should check that half a second later the player's speed exceeds the starting constant velocity by more than 2. That pins down both that the prefab resolves and that the jetpack actually moves the racer.